AnalyzerX13 should be able to use the members of UserMemory.Tap without spelling out the full path. Today the analyzer's builder creation relies on the partial name Text.StringBuilder, which can break once more names come into scope. Analysis output must keep working unchanged.

Right now PerformAnalysis creates fresh _sbSummary and _sbAnalysis builders on each call through the partial name Text.StringBuilder. That resolves only because System is in scope and nothing else called Text is. I want to add an import of ECM_Objects.UserMemory.Tap so the analyzer can refer to tap members directly. That import, or other project-level imports, can probably bring a Text name into scope and make Text.StringBuilder ambiguous or point at the wrong thing. Writing System.Text.StringBuilder in full removes that dependence on lookup order. I prefer this to aliasing the import or dropping it, because the other analyzers, such as AnalyzerCR142, get the same spelling and stay consistent.

Nothing else in the method changes. The "No Program Selected" path and the fresh-builder reset stay as they are. A test should call PerformAnalysis twice, once with UserMem set to Nothing, and check that the summary holds only that message with no text left over from the earlier call.